The tray double-click test fires the icon's plain double-click event with mouse event data, which is probably not what the real tray window sends. The test should raise both events the way Mono's tray window does. Otherwise a handler expecting mouse data could pass the test and fail for users.

Today the test raises both OnDoubleClick and OnMouseDoubleClick through RaiseMouse. RaiseMouse does its own reflection lookup by name only and always passes a MouseEventArgs. For OnDoubleClick that call still binds, because MouseEventArgs derives from EventArgs. But the tray icon probably raises its plain double-click with ordinary event args. So a handler that casts to MouseEventArgs would pass here and break for real. I want OnDoubleClick raised with EventArgs.Empty. The name-only lookup in RaiseMouse can also hit an ambiguous match if overloads exist.

The shared fixture already has a Raise helper that looks up the method by name and argument type. It only accepts Control, though, and NotifyIcon is a Component, not a Control. I'll widen its parameter to Component, which needs System.ComponentModel imported. Existing control callers should still compile because Control is a Component. Then RaiseMouse can delegate to it. The test still asserts that two pictures appear after both events.